The date filter for choosing how old files must be crashes on certain calendar days. Picking "one month ago" on March 31, "six months ago" on August 31, or any of the year-based options ("one year ago" up to "ten years ago") on February 29 throws an exception, because the computed day does not exist in the target month. The filter should work on every day of the year. When the same day number does not exist in the target month, it should fall back to that month's last day, so users are not hit by a crash at month-end or in leap years.

Each option in the age filter builds its cutoff by calling the DateTime constructor directly. It takes the year and month from DateTime.Now, shifts them, and then passes DateTime.Now.Day, Hour, Minute and Second through unchanged. The month-based options split on whether the shift crosses a year boundary, probably by testing the current month. For "one month ago" the wrap branch uses the previous year with Month + 11, and the other branch uses Month - 1. "Six months ago" does the same with Month + 6 or Month - 6. The year-based options subtract 1, 2, 3, 5 or 10 from the year and keep the month.

The trouble is the day. The constructor throws ArgumentOutOfRangeException when the day is past the end of the target month, and nothing here guards against that. On March 31, one month back asks for February 31. On August 31, six months back asks for February 31 too. The 31st fails against any 30-day target month. On February 29, every year-based option asks for February 29 in a year that is usually not a leap year. Subtracting five or ten years from a leap year never gives another leap year, and one, two or three years never does either. So the year options always fail on that day.

The smallest fix that keeps the current structure is to clamp the day. I pass the smaller of DateTime.Now.Day and DateTime.DaysInMonth, computed for the same year and month expression that the constructor already receives. I considered replacing the whole block with DateTime.Now.AddMonths or AddYears, which clamp to month-end on their own and would make the year-wrap branches unnecessary. That would be the cleaner rewrite. But it changes more code than the bug needs, and clamping inside the existing calls gives the same month-end result for these offsets. It also leaves the hour, minute and second arguments as they are, so the fix stays limited to the failing argument.

Edge cases to keep in mind: days 1 through 28 are never affected, because every month has at least 28 days. Behaviour on those days stays exactly as before. On the 29th, 30th or 31st, if the target month is shorter, the result lands on the last day of the target month, which is the natural meaning of "one month ago" on a month-end date. The year and month I pass to DaysInMonth must match what goes into the constructor in each branch, including the year - 1 in the wrap branches. Otherwise the clamp would check the wrong month. The year-based options keep the current month, so they only matter for February 29.

Within this method, nothing else has to change. The comments about December and about the wrap to last year still describe the month arithmetic accurately. Other files still need a look to see whether any similar date construction elsewhere builds a DateTime from today's day number.

A test should pin down the failing dates: March 31 with one month back, August 31 with six months back, a 31st against a 30-day month, and February 29 with each year option. Each should produce the last valid day of the target month without throwing. A mid-month date such as the 15th should show the result is unchanged. Because the code reads DateTime.Now directly, such a test probably needs the current date to be supplied from outside.